The data sources control puts a Save button, and the separator after it, on its action toolbar only when the data source mode is 0. In every other mode the toolbar has just Validate and Reset, so the user cannot save and connect the source from there. The explorer's tabs and the compare wizard's steps both need Save to connect their data source. The toolbar should offer Save, with its separator, in every mode, and Validate and Reset should stay as they are now.

BuildToolStrip fills ActionToolStrip in a fixed order. When _dataSourceMode is 0 it first adds a Save button wired to OnSaveClick, with its Name set to the resource key 72534, its tooltip from MainResources and DisplayStyle set to ImageAndText. A ToolStripSeparator follows it. After that it adds Validate, wired to OnValidateClick, then Reset. Both of those show only their images and are added whatever the mode. The only reason Save is missing in other modes is that mode check. The explorer tabs and the compare wizard steps both rely on Save to connect the source, so in every mode except 0 they have no way to do it.

The fix is to drop the condition and always build Save and its separator. One alternative is to widen the check to the particular modes that need Save, but both callers need it, so any remaining check would just bring the gap back the next time a mode is added. The button's setup stays exactly the same, including its Name, which is the resource key, so lookups by that key in Items keep working. I also need to update the comment, which currently says mode 0 is the only one with Save.

Other code may have assumed Save is absent outside mode 0. Something might index Items by position, or enable and disable buttons by key and expect Save to be missing. Both need a look, because Validate's position moves from 0 to 2 in non-zero modes. OnSaveClick may also need checking, to make sure it behaves correctly when the mode is not 0. A test should build the control in mode 0 and in at least one other mode. In each case it should assert that Items holds Save, then a separator, then Validate and Reset, and that an item can be found under key 72534 with its DisplayStyle set to ImageAndText.